The test RunShowsTheJobsProgressAndEndsAtMaximum does not check when the dialog finishes. It passes even if the end callback fires only after the job returns. We want the test to prove the dialog ends while the job is still running, once it reports the maximum value.

The test sets the bar's range to 0–100. Its job reports 40, waits on dataSeen, then reports 100 and returns. Afterwards it checks that the dialog ended once, along with the title, the bar value and the label. None of those checks say when the ending happened. Ending after the job returns, or ending because Run completes rather than because the maximum was reached, would also pass. The ended signal exists and AssertEndedOnce probably relies on it, but no check is tied to the job's own timeline.

I'll wait on ended with the existing Bound inside the job, right after reporting 100, and store the result in a local. I assert it after Run returns, not inside the lambda, because a failure on the job's thread may not reach the test runner cleanly. AssertEndedOnce still guards against a second ending. The test should pin down that reaching the maximum ends the dialog before the job returns.